Moving a folder or a file in the S3 provider can lose its stored record. The old object is deleted first and only then written under the new key. If that write fails, the record is gone. A moved folder's metadata also keeps naming its old parent, so reloading it from its new key reports the wrong parent. Separately, setting the compressed or system flag hides a metadata load failure, and the setter then fails with a null reference. Moves should never lose data, a moved folder should report its new parent, and load errors should surface as themselves.

Today both Move methods call LoadMetadata, call DeleteObject(Key), change the parent field (_folder on the folder object, _folderId on the file object), and then call PutObject(Key, _metadata). The parent field is updated between the two calls so that the second read of Key points at the new location. That ordering is where data can be lost: a failed put after a successful delete leaves nothing stored. For folders there is a second problem. Nothing updates _metadata["folder"], so the record written under the new key still names the old parent, and a folder rebuilt from that key returns the wrong Parent.

I want the write to happen first. I'll build the destination key directly with LormeMexS3Provider.FolderKey or FileKey, passing the target folder and _guid, and put the metadata there. Only then do I delete Key, which still resolves to the old location because the parent field hasn't changed yet. The field is updated last. I considered keeping the field-swap trick and only reordering the calls, but then Key would need to resolve to two different keys at different moments, which is fragile. Computing the new key explicitly is clearer. For folders, I'll set _metadata["folder"] to the target Guid in upper case before the put. That casing matches what I believe the stored form is, but I should confirm it. If the delete fails after the put succeeds, we may end up with a duplicate, which beats losing the record. The same-parent check stays in place, so moving into the current parent still sends no request.

In the compressed and system setters, I'll drop the try/catch around LoadMetadata so that a load failure propagates instead of turning into a null reference on _metadata.

A test should move a folder loaded from its key, assert that the old key no longer exists, and assert that reloading it from the new key gives the new parent's Guid.